Several tests in DocumentTests repeat the same four steps to reach the formula editor for a production product: take the Formulas form, show it, select the product in the formula combo and click Modify. The copies differ only in the product number, so a change to how the editor is reached would have to be made in every test, and each test opens with setup noise rather than its real subject. I want a single shared way to open the formula of a given product in Modify mode, with the tests keeping exactly the same behaviour and assertions.

Right now at least three tests, the first working with products 911 to 913 and two later ones using 915 and 919, each open with the same block. It assigns Forms.Formulas to a local, calls Show, sets cboFormula.SelectedValue to the product number, then calls btnModify.PerformClick. After that the tests diverge. The first enters rows into grdDetails with Enter. Another sets up a WhenShown handler for the Items picker. The third types several product numbers through OutsideRun.TypeInto and clicks Modify again to save. The block is identical apart from the number, so the duplication is purely mechanical.

I'll add a private shared function next to the other small helpers like StockQty. It takes the product number, does those four steps and returns the Formulas form, and each test becomes a single assignment to frm. Returning the form matters because every caller keeps using frm afterwards, for grdDetails and for the later btnModify click that saves. I thought about a Sub that only opens the editor and leaving each test to fetch Forms.Formulas again. That keeps an extra line per test and hides the fact that the helper and the test work on the same default instance. I also considered folding more setup into the helper, such as creating the production product. The NewProduct calls differ in name, prices and stock across tests, though, so the helper covers only the editor-opening part. A short doc comment will say what it returns.

The order of operations has to stay the same. The test has to set SelectedValue after Show and before the Modify click, or the grid may not bind to the right formula. The helper runs on the caller's thread as before, so nothing changes about when the later handlers, such as the WhenShown registration, are attached relative to the click. That matters for the Items test, where the handler is registered right after the form is in Modify. The same pattern, folding a repeated block into a local helper, probably suits other test classes too, but only where the repeated steps really are identical.

This is a refactor, so no new test is needed. The existing assertions must still pass unchanged: the TFormulas rows for 919 must come back as 916, 917 and 918 in order, and the other tests' stock and price checks must hold. Running the three affected tests is enough to confirm the helper is equivalent.